Every test class carries its own copy of the reflection helper that reads or writes a serialized field up a type's bases. The copies disagree on which exception a missing field throws, and on whether an int given for an enum field is converted. The test suite needs one shared, consistent helper.

TradeTests has a private static Get<T>. It walks from target.GetType() up through BaseType, looks for a declared instance field, public or not, and throws ArgumentException when none is found. CraftingTests, WeaponTests, PlayerTests, the dialogue tests, WorldTests and ItemsTests each hold a near-identical walker. The differences matter. Some throw MissingFieldException, some MissingMemberException and some ArgumentException. Only WorldTests converts an int for an enum field. ItemsTests' Field<T> quietly returns default for a missing field instead of failing. I am putting one static Inspector class in a test-support file apart from the one holding the existing Set<T>/Get helpers, and making those helpers forward to it.

Each test file then imports Tests.Inspector statically, so existing Get<T>/Set calls keep compiling unchanged. The exception is ItemsTests' Field<T>, which has to become Get<T>. Any lookup it made of a field that does not exist will now throw where it used to return default. Those call sites need a look. A missing field now raises MissingFieldException carrying the type name. The enum conversion skips null and values already of the enum type. For a test, I should check that base-class private fields are found, that an int assigns to an enum field, and that a missing name throws.